The master data files exported to the mobile devices for inventory say one encoding in their XML declaration but are written in another. A parser that reads the bytes and trusts the declaration, as the device does, can reject them. Every exported file should load cleanly from its bytes.

Each export builds its XML with XmlWriter.Create(sb, settings) over a StringBuilder. When an XmlWriter writes to a string target, the declaration takes the encoding of that text target, which is UTF-16. settings.Encoding = Encoding.ASCII only matters for stream targets, so it has no effect here. The text is then written with File.AppendAllText, which writes UTF-8. So the header probably claims utf-16 over UTF-8 bytes, and a byte-level reader fails trying to switch to Unicode.

Changing settings.Encoding does nothing for a string target, and dropping the declaration hides the problem instead of fixing it. The cleanest fix keeps the StringBuilder flow and wraps it in a small StringWriter subclass that reports UTF-8. Then the declaration matches what actually lands on disk, and umlauts stay valid. Every export method needs the same wrapper. The test should run export4Inventur, expect seven .xml.gz files, and load each one from the decompressed stream rather than from a string, checking that the root element is "root".